Finding the first collection account (cuenta de cobro) for a consecutive, or the next one after a given number, sometimes returns an arbitrary row instead of the lowest or next-in-sequence number. Navigation through CuentaCobros records should follow number order reliably so users step through accounts predictably.

Both lookups run `select top 1 *` against CuentaCobros, one filtered only by IdConsecutivo, the other by `numero > '{1}'` plus IdConsecutivo. Neither query has an ORDER BY, so SQL Server may return whichever qualifying row it reaches first. That depends on the plan and indexes, not on numero. So "first" may not be the smallest number, and "next" may skip ahead past the immediate successor. Both queries need ordering by numero ascending so TOP 1 picks the lowest qualifying value. I could instead use MIN(numero) and a second lookup, but ordering keeps the full row and the existing shape of the DataTable that callers use.

Because numero is compared as a string (it is quoted), ascending order is lexical. Numbers of different widths, like '9' and '10', would still sort oddly unless they are zero-padded. That probably needs a look but is separate from this fix. A test should seed several rows for one IdConsecutivo in non-sorted insert order. It should then check that the first lookup returns the lowest numero and that the next lookup returns the immediate successor.